When the booking service is told which providers each appointment type has, every entry is built as an opaque generic pair type named `eg<int, List<int>>`. Nobody can tell what its two fields mean. The request should carry a clearly named record of appointment type ID and provider IDs, so the code and the payload are readable and easy to maintain.

Right now, when `dtEventTypeResources` has rows, the loop reads each event type ID and splits the comma-separated `ProviderIds` string into a `List<int>`. An empty string gives an empty list. Each pair is wrapped in `eg<int, List<int>>` and collected before `AppointmentTypesProvidersRequest` is called. The type name `eg` says nothing about its fields. The locations path had the same problem and hid it behind a `using` alias to `bc<int, List<int>>`. I want to replace both with small named classes, one for locations and one for providers, each with an ID and a list of IDs, living in `JaltaLio.DataAccess.Database`.

I'm typing the list as `List<object>` rather than `List<AppointmentTypeProviders>`. My guess is that the booking service interface takes a loosely typed collection, but I need to check its signature and see how it serializes entries. The property names `AppointmentTypeId` and `ProviderIds` may now appear in the payload, so I need to confirm the service accepts them. The no-rows guard and the empty-provider case stay as they are. A test should check that each row produces one entry with the right ID and parsed provider list, that an empty provider string gives an empty list, and that no request is sent when there are no rows.